Several public names in the logging and utility code are misspelled: "NotCatched" in the unexpected-error flag, "Excetion" in the exception-text builder, and "InserSpaceAfterUppercase". They are awkward to find and use. They should be renamed to correctly spelled names that describe what they do, with behavior unchanged.

This logging service exposes HasUnexpectedNotCatchedErrorOccurred. The property just reads and writes the static ApplicationExceptionStatus flag of the same name. Its exception logging method builds its text with ExceptionStringBuilder.GetFullExcetionText before calling WriteLogEntry. Both names are spelling mistakes. I'm renaming them to HasUnexpectedNotCaughtErrorOccurred and GetFullExceptionText. I'm not adding aliases or obsolete forwarders. The helpers are only used in this codebase as far as I can tell, so a clean rename avoids carrying two names around. Logic, getter and setter bodies, and the try/catch around logging stay as they are.

The rename has to reach every reference, or the build breaks. That means the service interface property, the static field and property in ApplicationExceptionStatus, the builder method, and the unhandled-exception handler in MainProgram that sets the flag. While I'm at it, InserSpaceAfterUppercase becomes InsertSpaceBeforeUppercase, because its doc says the space goes before each capital. Reflection or string-based lookups of these names are probably absent, but they still need a look. The only thing a test needs to pin down is that setting the flag through the service is visible on ApplicationExceptionStatus.